On a machine whose culture uses a comma as the decimal separator, such as es-ES, the 606 fiscal report inflates its totals. A purchase of 1000.50 with ITBIS 180.09 comes out wildly larger. Totals must match the stored amounts whatever the machine's culture is.

The totals loop turns each value into text with val.ToString() and parses that text with the invariant culture first, using NumberStyles.Any. For a decimal like 1000.50m under es-ES, ToString yields "1000,50". Under the invariant culture the comma counts as a thousands separator, and NumberStyles.Any allows thousands separators, so the parse succeeds with 100050. The current-culture fallback never runs. The bug is the current-culture formatting step, not the parse itself.

I will format the value with Convert.ToString(val, CultureInfo.InvariantCulture). A numeric value then always yields a dot decimal, and a string value passes through unchanged, so text like "1,234.50" still reads as 1234.5 as the comment describes. Putting the current-culture parse first would break that documented order. The fallback still uses val.ToString(), and I am leaving it as is. The test records a 1000.50/180.09 purchase, switches the thread culture to es-ES, and asserts the 606 TotalMonto and TotalItbis are 1000.5 and 180.09. It restores the culture in a finally block.